The test helpers can start a fake Allegro API, but tests still cannot exercise the tasks that write auction details into the auction module's database. We need each test to get its own fresh database, loaded from the module schema and seed data and reachable through a real connection string, plus an easy way to read rows back so results can be asserted.

Right now the static helper class only prepares the Allegro stub. It starts the server from allegro.json on a free port and exports ALLEGRO_API_URL. There is nothing for the SQL side, so PobierzSzczegolyAukcji, which writes into AUK_ALL_AUKCJE_POLA, AUK_ALL_AUKCJE_ZDJECIA and the TMP table, cannot be tested. I'll add a factory that creates a SerwerTds backed by a BazaSqlite file. The file goes in the temp directory, and a GUID in its name keeps parallel tests apart. It is built from AukcjeOferty.sql and aukcje.sql in the test directory, and the server is started on port 0. Passing 0 probably lets the OS choose the port, unlike the API path, which uses WolnyPort(). That should avoid a race. Callers dispose the server with using. I still need to check whether disposal deletes the temp .db file.

For assertions, I'll query the stub's Baza directly instead of going through SqlConnection. The first result set's rows are turned into string arrays with Convert.ToString. That way tests can compare values like "1.00" or "20261205 18:00:00" exactly, and I can check how the stub formats decimals and dates. This needs System.Linq and System.Collections.Generic. The new database-task tests should pin down the field values, the image order, the REST/IMPORTOWANA flags, an empty TMP table after success, and no writes for an unknown auction.